Two assertions in this test accept more than one outcome. The ad check passes on any request mentioning "interstitial", and the restore check accepts "Restore failed". A broken ad report or a failed restore can therefore slip through. The test should demand the one correct result.

At the moment, the mediation-config check passes if any request to the "ev.mediation-config.example" server contains "deathInterstitial" or "interstitial". That is loose enough to match a config fetch or an unrelated event, so it does not prove that the death interstitial was actually reported as displayed. I'll require a request that contains both the quoted "ad_displayed" event name and "death_interstitial". The quotes stop it from matching a longer key that only includes that text. The restore check uses Assert.Contains against a pair of titles, so it passes even when restoring fails. Since the store test double should succeed here, I'll assert with Assert.Equal that the title is "Purchases restored".

One risk is that the real payload could spell the placement differently from "death_interstitial". If it does, the new assertion fails for the wrong reason, so I still need to check what the ad manager sends before relying on it. The LoadingScreen assertion stays as it is. The test should pin down the exact event name and placement, plus a successful restore.